The tile UV calculation in the sprite-sheet mesh code is hard to read because every division carries an explicit float cast. Now that the tile coordinates or sheet dimensions are probably floating-point elsewhere, those casts add nothing. The arithmetic should read like the comment above it, and every tile must still map to the same UV rectangle, widened by the offset, as it does today.

Right now each of the four corner UVs for a tile is built by casting data.x, data.y, data.x + 1 or data.y + 1 to float before dividing by sheetWidth or sheetHeight, then subtracting or adding uvOffset. The casts are there to avoid integer division. With data's coordinates or the sheet dimensions now probably held as floats, the casts are redundant clutter. Dropping them makes the four lines match the comment: tile (1,2) on a 4x4 sheet starts at (0.25, 0.5), and each side is pushed out by uvOffset.

The risk is that I remove the casts while both operands are still integers. Then x / sheetWidth truncates, most tiles collapse to UV 0, and the sheet samples only a corner. Before relying on this I still need to check the declared types of data.x, data.y, sheetWidth and sheetHeight, and what feeds them. At least one operand in every division must be floating-point. The uvOffset signs and the quarter-turn rotation pass afterwards stay as they are. A test should build a quad for tile (1,2) on a 4x4 sheet and check that the corners are (0.25, 0.5) and (0.5, 0.75), each widened by uvOffset.